The code that builds the phone-prefix filter summary is hard to read. A local list and array carry a misspelled, unclear name ("contitutions"), and the code appends empty strings that do nothing. It should be tidied for readability, and the text shown in FilterPhoneInitialInfo must stay exactly the same.

The method reads the PhoneFormat text and takes the fragment between "##" and "#" using GetBetween. If FilterPhoneInitial is not empty, it splits that text on "\r\n" and prepends the fragment to each line. It joins the results with no separator into str. In a catch block it logs failures through App.Debug. It then sets FilterPhoneInitialInfo.Text to str followed by BaseConfig<CT>.Current.PhoneInitial. The list is called contitutions and the split array contitutionsPhoneInitial. Neither name says what the values are, which is format-prefixed phone initials. On top of that, strFormat + p + "" and str + "" + … concatenate empty strings that add nothing.

I rename them to prefixes and phoneInitials and drop the empty-string concatenations. Concatenating "" cannot change the result, so the output is the same for empty input, for blank lines and for a null fragment from GetBetween. No other files need to change. A test should check that FilterPhoneInitialInfo.Text is identical before and after for a few formats and multi-line initials.